The shop prices in the content setup are too high to be reached in a short automated session. The Cleaver costs 100 coins, Bread in Classic costs 40, and the Endless mode costs 150. A test run earns only a handful of coins, so the new shop tests cannot actually buy any of these. Tests need to buy a priced blade, product and mode and check that each stays bought after a restart. They also need a blade that is still too expensive, to check that the not-enough-coins path opens. Lower those three prices to a few coins.

Today the content table gives the Cleaver a price of 100, Classic's Bread product a price of 40, and Endless a coin price of 150. Other entries, like the Katana at 300 and Cheese at 80, are far out of reach too. The new shop tests play a short round or grant a few coins before checking purchases. The blade test grants 5 coins and expects the Knives window to show the Cleaver at 3. It expects buying it to leave 2 coins with the Cleaver selected. At current prices none of that can succeed without handing out large sums, which would also hide whether the money counter and save are correct.

I'll lower only the items the tests buy: the Cleaver to 3, Bread in Classic to 2, and Endless to 3 coins. The Katana keeps its 300 price. The blade test then moves on to the next knife and expects the not-enough-coins window with that blade still locked. So leaving the Katana expensive is deliberate and gives the failure case for free. Cheese at 80 and Conveyor's Cucumber at 30 stay as they are.

I could have given the tests a large coin grant instead. But the tests assert exact leftover balances and the saved "money N" value, and small prices keep those numbers readable. The Classic mode still leads with free Tomato and Cucumber, so the default round is unaffected. Endless still uses the Coins currency and only the amount changes, so its purchase path is the same one the test exercises.

The tests should pin down a few things. Buying the Cleaver with 5 coins leaves 2 and selects it. The purchase survives a reboot with the blade unlocked. The Katana stays locked and opens the money window. The product and mode bought with coins stay bought and the product is played. I still need to check that nothing else, such as any UI layout or quest rewards, assumes the old prices.